The shared math helpers can only compare doubles at a fixed relative tolerance of 1e-9, and only through a static call. New instrument code needs three things. It needs to compare values to a given number of decimal places. It needs the comparison callable as an extension. It needs to bit-reverse a symbol's lowest bits, so that serial bit order matches numeric values.

Today VFMath.AlmostEqual(a, b) treats NaN as equal to NaN. Otherwise it accepts a difference up to 1e-9 times the larger magnitude, with a floor of 1.0. That suits exact recomputations. It is too strict for checking equalization cursors derived from dB presets, or instrument readbacks, which only agree to a few decimals. I am adding an overload that takes a digit count and returns true when the absolute difference is strictly less than 10^-digits. That is clearer at call sites than passing a raw epsilon. I am also making the two-argument form an extension on double, so callers can write x.AlmostEqual(y). Existing static calls still compile. The new overload does not special-case NaN, so any NaN compares false. That differs from the original and should be documented or pinned in a test.

The 8b/10b work writes symbols in transmission order (abcdei fghj), while the instrument probably wants the first-sent bit as the lowest. Revert(value, bitCount) reverses only the lowest bitCount bits and drops any higher ones. Tests should cover a 10-bit symbol reversed twice giving the original, bitCount 0 giving 0, and the digits overload at exactly one unit, which must return false.